Loading a mesh file goes wrong after a single bad number. Once one vertex, face, snap-vertex or AABB entry fails to parse, every later entry in the file is dropped, even when it is valid. Separately, a mesh with a face of more than four corners, such as five, crashes when normals are generated. A bad entry should cost only that entry, and such faces should be drawn using their face normal alone, without crashing.

The reader shares one `bSuccess` flag for the whole file. Each vertex line combines its `float.TryParse` results into it with `&=` and adds the point only if the flag is still true. Nothing ever sets the flag back to true, so after the first failure it stays false. From then on every later entry in every section is skipped. The face section behaves the same way with `int.TryParse` on each index. The bug is that this flag is never reset, not that the parsing is wrong.

I reset `bSuccess` to true at the start of each line read by the `while` loop. I also reset it after each entry inside the vertex, face, snap-vertex and AABB sub-loops, because those read several lines per header. A separate local flag per entry would be cleaner, but resetting the shared flag is the smallest change and keeps the existing `&=` style. One side effect needs checking: if the method's result depends on `bSuccess` after the loop, that result now reflects only the last line. I still need to look at how callers use it.

The other fault is in the loop over `FaceInfo` that uses `VertexNormalize`. It only checks `nVertex >= 3`, but a five-corner face apparently gets no corner normals, so `VertexNormalize` is null there. I add a null check to the condition so those faces fall back to their face normal. The test should call `GenNormals` on a five-corner face next to a four-corner face and expect no exception. A reader test should check that entries after a malformed line still load.